A denied pick on a protected pickable still raises its harvest amount. So a player without access can keep clicking a flagged plant and the yield keeps growing for whoever picks it next. A refused interaction should leave the pickable's amount unchanged.

Right now the Pickable.Interact prefix adds the ZDO's HarvestAmountOverride to m_amount before it looks at ProtectedPickable. It only then returns the result of Cytenix.CheckAccess. A refused call returns false, but the bonus has already been added, so every denied attempt stacks. The fix is to decide first: let the call through if the pickable is unflagged or CheckAccess passes, add the bonus only on that path, and return false otherwise. I could subtract the bonus again when access is denied, but that is fragile. Not touching state on refusal is simpler, and unflagged pickables still get the bonus as before. The doc comment needs to say the bonus now comes after the check.

In the chime test I'll turn off public pickable access with SetPublicSetting, then spawn a stranger player. The test asserts the stranger's Interact on the grown plant returns false and then destroys the stranger. After that, the owner's pick must still end with m_amount equal to 2, which shows the denied attempt added nothing.